The peak rain particle emission rate in the endless arena environment is hard-coded to 2000 for both rain emitters. It should be tunable, for example for lower-end hardware or a different look, without editing the per-frame update logic. Both emitters should keep sharing one peak value.

Each frame, rainAmount eases toward goalRainAmount at 0.1 times scaledDeltaTime. Both rain1Emitter and rain2Emitter then get their rateOverTimeMultiplier set to rainAmount times the literal 2000f. So the only way to change how dense full rain looks is to edit that literal in two places inside the update. That invites the two emitters drifting apart, and it makes tuning in the inspector impossible. I want one named value, fullRain, used by both emitters, so the rate stays proportional to rainAmount and full rain is whatever fullRain is set to.

The file has to declare fullRain. It should probably be a serialized field defaulting to 2000 so the current look is unchanged. A constant would be the lighter option, but it wouldn't allow per-scene tuning. The rainVolume check and the music notification don't depend on emission, so they stay as they are. A test should pin down that with rainAmount at 1, both emitters report the rate fullRain, and at 0 they report 0.